This file's using block has drifted. It imports two namespaces under the PLInternal tree that carry an odd, repeated "Siemens.Simatic.Lang.IdentManager" segment and are probably no longer needed. Its ProjectVersion alias also points at the Lang.Project type rather than the BlockLogic one this code should use. The file needs to compile against the current type layout and bind ProjectVersion to the intended type.

The file pulls in two namespaces, Siemens.Welrator.Lang.PLInternal.Siemens.Simatic.Lang.IdentManager.DOLExternal.Factory and its DOLInternal.Workflow sibling. Their naming is unclear, and they probably no longer resolve or are no longer used here. Identifiers from the ident manager factory can still come in through Siemens.Welrator.Lang.IdentManager.DOLExternal.Factory.Workflow, which stays imported. Related files are removing stale ident-manager imports and spelling out Workflow.IIdentManager in full. So I'll drop these two usings and not try to repair them. I still need to check whether anything here relied on them, especially a short Workflow.-qualified name.

The ProjectVersion alias currently names Siemens.Welrator.Lang.Project.DOLExternal.ProjectVersion. Retargeting it to Siemens.Welrator.PlcLanguages.BlockLogic.ProjectVersion matches how PlcLibraryInfo is already aliased from BlockLogic. Other files are making the same kind of move for IBlock and TargetContextUtilities. Keeping an alias rather than removing it avoids ambiguity, because Lang.Project.DOLExternal is still imported. Every use of ProjectVersion in this file has to work with the BlockLogic type's members, so that needs a look. The key check is that the file builds, and that any code comparing or constructing project versions behaves as before.